The test checking that a VikingWarrior killed after stopping at a troll grants exactly its MojoReward is unreliable. Its measured mojo gain can miss the frame where the viking dies. It should measure the gain over exactly that frame, still within 900 frames, and keep its other checks.

Right now the test hands a predicate to EngineLoop.RunUntil with a 900-frame limit. Inside that predicate it reads stage.Mojo, calls EngineLoop.Step() itself, reads mojo again and returns viking.Dead. So the engine is stepped from inside the predicate of a helper that probably also drives frames on its own; I should confirm how RunUntil is written. If RunUntil advances a frame outside the predicate and the viking dies there, the reward lands before mojoBefore is sampled. The predicate then steps once more and reports a gain of zero.

Instead I'll drive the frames directly. A plain loop runs up to 900 frames and stops as soon as viking.Dead is true, sampling mojoBefore just before each Step. After the loop, stage.Mojo.Value minus mojoBefore is the gain from the death frame alone. Because the loop stops quietly, I must assert viking.Dead explicitly so a timeout still fails. The troll, hit-point and registry assertions stay unchanged.